On the buy board, the conversation point counter object gets a name that doesn't fit the pattern of its neighbours, or of whatever looks it up by name. Code or scenes that expect "BuyBoardConversationCounter" can't find it. It should be created under the expected name so lookups work.

In GamePlayBuilder, the buy board counters are made with CounterObj, which takes a name string, the buyBoard parent, and an offset. The conversation counter is currently named "BuyBoardConversationPointCounter". That name is probably what other code, a scene reference, or a save/layout lookup matches on. The expected name seems to be "BuyBoardConversationCounter", so anything searching by that name misses it. The field gc.buyBoardConversationPointCounter is fine as it is, because code reaches it through the field and not by the name.

The smallest fix is to change only the string passed to CounterObj. I keep the field name and the position (-40, -10) unchanged. Renaming the field instead would ripple through callers for no benefit. I still need to search the project for the old string, in case something depends on it. A test should check that buyBoard has a child named "BuyBoardConversationCounter" and that it is the same object as gc.buyBoardConversationPointCounter.